When the GUI is rendered to a texture and shown on a 3D screen in the world, hovering the pointer over that screen does not highlight the button underneath. Buttons should show their hover look there, just as they do on the flat screen.

The screen component, XGUI3DScreen, can work out where the pointer hits its collider as a texture coordinate. XGUIOnGUI, however, has no way to take that coordinate and tell its buttons about it. Because the GUI is drawn into settings3D.renderTexture and not onto the screen, ordinary mouse hover never reaches the buttons. The fix is a receiver on XGUIOnGUI, reached by SendMessage, that takes a texture coordinate. It scales the coordinate by the render texture's width and height to get a pixel point. Then it walks the child XGUIButtons and sends OnButtonOver3D to each one whose containerSettings.GetLastCalculatedPosition() contains that point. I use the last calculated rect because hit-testing needs the layout that was last drawn, not a fresh layout pass.

If no render texture exists yet, the method should simply return. I use DontRequireReceiver so a button without a handler produces no error. Overlapping buttons will all get the message. The screen component still needs to send MouseOver3DScreen, and the button needs to handle OnButtonOver3D. Both need a look. I also need to check that the flip between texture and GUI y axes comes out right. A test should tap a point off the button and see the box look, then tap a point on the button and see the hover look, with no engine errors.